In the test harness, windows whose lists are built on an EnhancedScroller cannot show their rows. The list's cell prefab is filled in as an empty child object, not as the real cell prefab. The hero list, the hero select list and the inventory list then have nothing real to show. Tests that look at shown plates or items, or press them, cannot work. Those cell references should load their real prefabs so the lists fill as they do in the game.

FillParts fills a script's empty serialized references the way a prefab would hold them. A component that is already on the object or one of its parents is reused. Any Control type is loaded as a prefab of its own from kPrefabsBundle under kPrefabsPath plus the type name. Everything else becomes a new child part through NewPart. A scroller's cell field, typed as some EnhancedScrollerCellView subclass, falls into that last case. So the scroller gets a bare child component rather than the real cell prefab, and the cells it instantiates from it lack their child parts. That probably explains why the hero and inventory lists cannot be checked.

I'll send EnhancedScrollerCellView types down the prefab-loading path too. I only do it when the field name ends with "Prefab", ignoring case. A cell view referenced any other way could be a child the script means to own, and loading a prefab for that would be wrong. This leans on the cells' prefab files being named after their types, the same convention Control uses. That still needs a look for each cell type. Tests should confirm that the squad list shows one plate per available card, and that inventory and hero-select cells can be pressed.